The networking code is full of needless temporaries. Every send path declares a `LocalNetworkGamer TheGamer`, assigns it `NetSession.LocalGamers[0]` and then calls `SendData` on it. One catch block stores `ex.Message` in a local that is never read. A position-packing routine builds its return value in a local before returning it. A sampling loop casts a `float` to `float`. These leftovers produce unused-variable warnings and bury the lines that actually matter. I want the same behaviour, with these lines tidied into direct expressions, so warnings go away and the send logic is easier to read.

The networking class has a dozen or so methods that send a client message. Each one writes a command byte and a payload into `ClientMsgToSend.Writer`. Each then declares `LocalNetworkGamer TheGamer`, assigns `NetSession.LocalGamers[0]` to it on a separate line, calls `TheGamer.SendData(ClientMsgToSend.RawData(), 0, ClientMsgToSend.DataLength(), ...)`, and seeks the writer back to the start. The local is used exactly once, straight after it is assigned. That is three lines doing the work of one, repeated in the end-of-quarter, restart, skip-replay, substitution, goal, face-off, lag and both state-broadcast paths.

Some of these calls pass `SendDataOptions.Reliable` and others pass `GeneralSendOptions`. I have to keep that choice exactly as it is at each call site. The seek back to `SeekOrigin.Begin` also stays where it is. Writing `NetSession.LocalGamers[0].SendData(...)` inline evaluates the same indexer once, in the same order, so behaviour doesn't change. Both versions touch `LocalGamers[0]` just before the send, so a session with no local gamer fails at the same point either way.

I could pull all this into one helper that sends and then resets the writer. The code almost invites it. But the send option differs between calls, and in the two broadcast methods the call is followed by the `PartSizeReported` or `FullSizeReported` bookkeeping before anything else. A helper means deciding how the option is passed and where the reset goes relative to that bookkeeping. I'd rather keep this pass purely mechanical and inline the local. A helper can come later if it's still wanted.

The other spots are smaller. In the join-game catch block, `string error = ex.Message;` is never read. I'll drop that line, leave the rest of the handler untouched, and keep the `ex` binding on the catch. In the position-packing routine, `uint ret = (((uint)x << 16) | y); return ret;` becomes a direct return of the same expression, so the shift and OR don't change. In the sample-averaging loop, the iteration variable is already `float`, so `(float)f` does nothing and the sum can add `f` directly.

The same kind of cleanup is happening in the render, replay-speed and menu files alongside this one. Examples are an inlined `DepthFormat.Depth24Stencil8`, a redundant float cast in the playback-speed loops, and redundant `Color` locals. None of those depend on this file. Other methods in the class still send through the same `TheGamer` pattern, so I'll search the class for `TheGamer` to make sure I've converted every copy. I'll also check that nothing else in the class uses that name.

No new behaviour needs a test. What should stay fixed is the wire format. Each command should still produce the same bytes with the same send option. The packed position `uint` for a given `x` and `y` should come out unchanged. The averaged sample value should be the same. Beyond that, the compiler should no longer warn about the removed locals, and a short networked session should still join, substitute, score and end a quarter as before.